Every time the helper turns a GDI+ bitmap into a WPF BitmapSource, it leaks a GDI bitmap handle and leaves the System.Drawing bitmap undisposed. Images are converted over and over during play, so GDI handles and memory pile up. The conversion should release everything it creates, and the images it returns should look the same.

Right now the method calls MakeTransparent on bm. It then hands bm.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI object that the caller owns, and nothing ever deletes it. The GDI+ Bitmap is not disposed either. The GDI handle count per process is limited, so a long session that keeps redrawing pieces or the board will probably run out of handles and fail.

CreateBitmapSourceFromHBitmap copies the pixels, so it is fine to free the handle and the bitmap once it returns. I'll keep the handle in a local, build the source, then call DeleteObject through a gdi32 P/Invoke and dispose bm. No managed API frees an HBITMAP, which is why I need the P/Invoke. One thing still needs a look: whether any caller reuses bm after this method returns, because it is now disposed here. A test should convert the same bitmap-producing input many times and check that the process GDI object count stays flat.